The centre-surface code no longer builds against the current Galritra and console libraries. It still refers to namespaces and enum members that have been renamed or reorganised, and it carries many stale using directives. The build needs to succeed again, and the code needs to keep the CDC_5 console's notification bar and extension-button behaviour intact while it is tidied up.

This file compares BaseObject.CDC_Consoletype against BaseObject.eCDC_ConsoleType.CDC_5. The enum member is now spelled CDC5, so that comparison has to use the new name. The branch body still has to run for the same console, so the CDC_5 notification bar and the extension buttons keep showing and the monitor LEDs are still refreshed from the menu extension's shown state. The file also imports Galritra.Objects.StateVariablesIds.StateVariableIDs as though it were a namespace. StateVariableIDs appears to be a type, so I plan to use a "using static" for it. I'll drop the many Etype_CentreSurface.* sub-namespace imports, along with Galritra.Interface and Galritra.Properties, which look unused here. That beats qualifying every reference by hand or adding aliases.

Other files in the project are being changed to the same renamed members, for example ShowNameSV, SELECTED_PROJECT, XSettingsLibCmd, MenuExtensionCDC5 and the singular ObjectTypes values. Any remaining references still need a look. When I remove imports I have to confirm that nothing in this file still needs them, because a type resolved through one of the dropped namespaces would break the build. A test, or at least a run on a CDC_5 console, should show that the notification bar and the extension buttons appear, and that non-CDC5 consoles skip that branch.